The checked-iterator helpers in Module1 refer to the same two operations under different names, depending on which file you open. Attaching an iterator to its owning container is called AdoptContainer here, AdoptIterator or AttachContainer elsewhere. Looking up an iterator's container is GetContainer. This makes it hard to see that the device-info and interface-info iterators use the same helpers as the rest of the code, and easy to call the wrong one. The call sites in this file should use the one shared, descriptive name for each operation, with no change in behaviour.

This file has two iterator families, one stepping over DEV_INFO elements and one over IF_INFO elements. Each has a constructor-style routine and an advance routine. The constructor checks its arguments, calling _invalid_parameter_noinfo on failure, then calls AdoptContainer to attach the iterator base to _Pvector and stores _Ptr at offset 4. The advance routine computes the element pointer plus _Off times 176 (DEV_INFO) or 168 (IF_INFO). It calls GetContainer on the iterator base and checks the result against the container's pointers at offsets 16 and 12. If the result is above the first or below the second, it reports an invalid parameter.

The trouble is naming alone. Other files in this partial class are moving to AttachIteratorToContainer for attaching. They are dropping AdoptIterator and AttachContainer, and they call GetIteratorContainer in place of GetContainer. Module1 is a single partial class, so these calls all probably resolve to one set of helpers. Once the old names go away, this file no longer builds unless it follows. I could keep the old names as aliases, but that leaves the same confusion the rename is meant to fix. So I update the call sites directly to AttachIteratorToContainer and GetIteratorContainer.

Nothing else should change. The casts to _Iterator_base_aux*, the 176 and 168 strides, the offsets 12 and 16, the unsigned comparisons and the order of checks all stay the same. The pointer at offset 4 is still written only after the bound checks in the advance path. I still need to check that the renamed helpers have the same signatures as the old ones, and that no other file still calls the old names. A test should pin down existing behaviour. Advancing a DEV_INFO iterator by 2 from 0x1000 should land at 0x1160. Stepping past the last pointer, or before the first, should still trigger _invalid_parameter_noinfo. The IF_INFO path should behave the same way with its 168-byte step.